The picture-detail page's code-behind uses vague or misleading local names, which makes it harder to read and maintain. Examples are `getRight` for a plain input-format check, `j` for a child-node count, and the pair `rawUrl`/`url`, where one is really the language index link and the other the site root. Sibling pages such as the single-page and picture-list views are getting the same clean-up. This page should follow the same naming so all of them read alike. The page's behaviour, output and redirects must stay exactly as they are.

Today the handler reads `FileName` and `Id` from the query string. It checks them against `^[a-z0-9_]{0,30}$` and `^[0-9]{0,10}$` and stores the result in a bool called `getRight`. The name suggests a permission or "fetch rights" check. It is only a format check, and the real permission check comes later through `LimitGroup`. Further on, the count of first-level children under the picture-class tree is held in `j`, which the loop that fills `TreeView2` then runs against. Two strings, `rawUrl` and `url`, build the breadcrumb link and the redirect target. `url` always holds `VirtualPathUtility.ToAbsolute("~/")`, the application root. `rawUrl` is the language-specific index page, either the rewritten `index{lang}` form or `Index.aspx?Language=...`. Nothing about these names tells a reader which is which.

The need is purely readability and consistency. The single-page sibling is getting the same renames: `isValid`, `childCount`, `indexUrl` and `root`. I want this page to use the same vocabulary so that someone moving between the views sees the same pattern. I considered more ambitious options the code invites. One is pulling the duplicated breadcrumb/index-URL logic into a shared helper. Another is restructuring how `root` gets reassigned in the permission branch. I'm leaving both for later, because a rename-only change is easy to review and carries almost no risk of changing behaviour.

The one subtle point is that the old `url` variable is declared alongside `rawUrl` but reused much further down. When the user's limit group lacks the menu's group id, that branch assigns it again and concatenates it with `limiturl` for `Response.Redirect`. So renaming `url` to `root` has to reach that later assignment and the redirect too, or the code won't compile. In the non-rewriter branch `root` is never assigned before the permission block. The redirect path sets it itself just before use, so definite-assignment rules keep working as they do now. I'm keeping the declaration exactly where it is rather than narrowing its scope, to avoid disturbing that flow.

Other than the sibling pages already getting the same treatment, nothing else should need to change. These are local variables, so no markup, resource key or public member is touched. I'll still search this file for any leftover reference to `getRight`, `j`, `rawUrl` or `url` in the area around the breadcrumb and permission code before building.

For verification, a build is the main gate, since a missed reference fails to compile. Behaviourally, the tests or a manual pass should confirm three things. First, an invalid `FileName` or `Id` still skips the whole block. Second, the breadcrumb's first link still points at the rewritten index or at `Index.aspx?Language=` depending on `Website.IsURLRewriter()`. Third, a user outside the limit group is still redirected to the root-prefixed `Limit` page, or to the root-prefixed `Limit.aspx` when rewriting is off.